Voice messages are played back at a sample rate hard-coded as 8000 in several UI screens, including the friend-info voice playback, the talk recorder and the player main screen. If the recording rate changes, the clips play at the wrong speed and pitch, and the displayed durations come out wrong. Playback and duration should always follow the rate the audio is recorded at. While touching these spots, tidy up misleading names and leftover dead code.

In the friend-info voice handler I decompress the JSON float samples and build a mono clip with AudioClip.Create using a literal 8000. I play it through GameGlobal.PlayClipAtPoint, mute GameGlobal.ScenesAudioSound, and schedule BreakSound after the clip length times Time.timeScale, with the time scale floored at 0.01. The same literal appears in UI_PlayTalk and in two places in UI_PlayerMain, one of which only builds a clip to read its length for Audlabel. Nothing ties that number to the rate GameCtrl records at, so I'll point every site at a single GameCtrl.SamplingRate. Putting it on the class that owns recording keeps record and playback in one place. Adding a per-file constant would just copy the drift.

The mute and Invoke timing stay as they are. The rest is cleanup. I drop the unused t_Source local and the trailing return, and remove the redundant parentheses. I rename the UI_PlayerMain local from Row to PlayerMain. Other files get similar renames and the BagPlyaer spelling fix, which UI_BagShow must follow. Comments elsewhere that still say 8000 Hz probably need a look. A test should check that a clip of N samples gets length N divided by the recording rate, both for playback and for the duration label.